The skill logic has many small factory methods that build an AffectData object, store it in a local variable, leave a blank line, and then return the variable. The camera close-up helper does the same with an animation id. Most of these locals use the fully qualified Welvavex.Logic.Role.AffectData type name. The pattern adds noise for no gain and makes the helpers harder to scan. Every method should return its result directly, with no change in behaviour, arguments, or return values. The same tidy-up is wanted in related battle and role code.

Right now the skill helpers follow one shape. The camera close-up method finds the CameraRoot child, asserts it is there, calls CameraAnimMgr.GetInstance().Play with the close-up animation name, stores the int in aniId, and returns aniId. The affect builders work the same way: MyBuff, Debuff, MinusEnergy, PlusEnergy, Sleep, Shield, the attack builder and the heal builder each create an AffectData from data.heroLegion, a property object or null, data.data, an EAffectType value cast to int, and false. Each assigns it to a local typed with the full Welvavex.Logic.Role.AffectData name and then returns that local. The locals are never read again, so they serve no purpose.

The plan is to return each expression directly. I prefer this to other options. One option is to keep the locals and only shorten the type to AffectData. The constructor call already uses that short name, so it resolves fine here, but the extra variable would still be there. Another option is to merge the near-identical builders into one method that takes the EAffectType. That would reduce duplication more, but it changes the public static methods that callers rely on. I'm leaving that out of this pass, which should only remove clutter.

I have to keep each call exactly as it is. The attack and heal builders work out pp first; the heal builder, for example, sets pp from army.GetHeroRealProperty() in one branch. That setup stays in place, and only the final line changes. The other builders still pass null for pp. The enum values must stay matched to their methods: eAttack, ePropertyUp, ePropertyDown, eMinusEnergy, ePlusEnergy, eSleep, eShield and eHeal. The trailing false must stay in every call. In the camera method, the FindChild lookup and the Logger.Assert still run before Play. Nothing about when the code runs or what it returns should change. MyBuff keeps its receivers parameter even though it does not use it. Removing it would break callers.

The same cleanup goes into nearby files. The battle team lookup returns the RoleData from GetBattleRoleDic(playerSide)[legionId] directly. The effect spawner returns the result of SpawnImmediate with the same arguments, cast with as GameObject. I keep the comment noting that its trailing argument is 5. Other files probably follow the same pattern and get the same edit; I still need to check each one.

No new tests are required, because the behaviour stays the same. If there are existing tests, they should confirm that each builder still returns an AffectData with the right EAffectType and the expected pp, either null or computed. They should also confirm that the camera helper still returns the id from Play.